When a preset combo's current values match none of its presets, every refresh adds another "Custom" entry, so the dropdown fills up with duplicate Custom items. There should be at most one Custom entry, and it should always show the current values.

Today the refresh delegate looks for the first Choice whose Patch matches the current values via SettingsStore.Matches. If none matches, it builds a fresh Choice labelled "Custom" from SettingsStore.Current, adds it to combo.Items and selects it. Each later refresh with non-matching values repeats this, so Custom entries pile up, one per refresh. An old Custom entry can even win the FirstOrDefault search later, because its Patch holds a stale snapshot that may match again.

I'll keep a single Custom Choice in a local that the closure captures. It gets added to the items the first time it's needed. After that, each miss only updates its Patch and selects it. Removing the old entry and adding a new one would also work, but it churns the item list and selection for no gain. One edge case remains. Because the Custom entry stays in the items with its last Patch, a later refresh can match it first when the values equal that snapshot. That still selects the right item. A test should refresh twice with different non-preset values and check that there is exactly one Custom item, that its Patch shows the latest values, and that it is selected.